The Marketplace scene builder quietly tolerates missing pieces. If the location label, the Dono button, the controls UI manager or the camera's lerp component is not where it is expected, the builder skips the step or reuses what it finds, and the scene comes out half-wired with no error. A broken rig should fail at build time, where it is easy to trace, not show up later as odd behaviour in play. The inspector-style private-field setter also sits on the player rig, although every scene builder uses it. It should be available to all of them on equal terms.

Right now the Marketplace builder is written as if any piece of the player rig might be missing. It looks up "Location Text" with a private Find that walks every child of the canvas, and it sets the text only when something turns up. The Dono button comes from the same walk. The drum hints go to the ControlsUIManager inside a null check. CameraLerp is fetched with GetComponent and only added if there is none. Each guard turns a rig mistake into a silent no-op, or into a scene that looks fine until the drum game runs.

The rig is built by one shared function, so these objects are there by construction, and I would rather the builder say so. The location label belongs to rig.minimap, so I will look it up directly under that transform and not search the whole canvas. That also stops the lookup from catching some other object that happens to share the name. For the Dono button I will use Host.Find, which I take to be the name lookup the other builders already share. Once both of those are in place, the local Find helper has no callers and can go.

The ControlsUIManager assignments lose their null check. If FindObjectOfType returns null, the builder now throws right at the drum hints, and that is where the problem should be reported. CameraLerp gets a plain AddComponent. The risk is that something earlier in the rig already added one, which would leave two components fighting over the camera. I still need to check that PlayerRig and the menu code never put a CameraLerp on the camera. If they do, the right fix is to add it in one place, not to bring the fallback back.

The reflective setter for private [SerializeField] fields is called from the Marketplace builder and the rig menus. Only PlayerRig owns it today, and the Village cutscenes seem to carry their own Set for the same job. I am moving it into Build, the shared helper class, next to Add and Box. Callers then reach it without naming PlayerRig, and the System.Reflection import moves with it. In this file that means the DadMarketCutscene's navAnansi and playerWaypoints are set through the shared helper. The other builders need the same rename, and PlayerRig and the Village code can drop their System.Reflection imports.

There are edge cases to weigh. Transform.Find under the minimap only searches by direct child name unless a path is given, so "Location Text" has to be an immediate child of rig.minimap. Otherwise this throws. I need to confirm that is how the rig builds it. The Dono button has to exist before the drum is wired. That depends on the menus being built before this runs, which the current order probably already guarantees, but it needs a look. The builder also reads "Inventory" with GameObject.Find and that stays as it is.

A test should build the Marketplace scene and then check several things. The minimap's location text reads "Marketplace". The drum's adinkra_button is not null and is the Dono button. The camera carries exactly one CameraLerp, with mainView set. The four drum keyboard and controller hint pairs on the ControlsUIManager are filled in. A second check can confirm that the DadMarketCutscene's private navAnansi and playerWaypoints hold the father's agent and the start transform.